The fan selection report code is hard to read: a local named as if it held a chart image actually holds the updated detail template stream, and a redundant static import hides where helpers come from. Tidy it without changing generated reports.

Right now `EmbeddedChartDataEditor.UpdateFanCurve` returns the detail template stream with its embedded fan-curve data already rewritten from `data.DesignSpec`. That result goes into a local called `chartImage`, which is then handed straight to the `using` as `detailTemplateStream`. The name suggests an image, but the value is really a document stream. Keeping two names for one object also makes it less clear who owns disposal. I will call `UpdateFanCurve` directly inside the `using` header, so the stream has one accurate name and the block plainly owns it. I am keeping the existing comments about update order and disposal.

The `using static` import of `ReportGenerator<FanSelectionData>` is probably redundant. `GetWordTemplatePath` and the protected `ImportDocument` are most likely reached through inheritance. I still need to check the class declaration before dropping the import, so the unqualified calls keep resolving. This is related cleanup, in the same spirit as the `reportEngine` and `divisors` renames elsewhere. A test should confirm that the detail report still builds with updated chart data and that the output is unchanged.